When scheduled plans run in the background, the data admin window keeps showing the old items until the user refreshes by hand, even when the "Schedule Update Views" setting is on. With that setting enabled, the open data view should update itself to show the store's current items after each scheduled run finishes. When the setting is off, the view should stay as it is.

Today AppUI creates frmDataAdmin on demand and calls AppData.DataAssetStore.EnableScheduling with Settings.EnableScheduling. ApplySettings also calls it and re-applies the layout. Nothing listens for the store finishing a scheduled run, so Settings.ScheduleUpdateViews has no effect on the open view. The fix is to subscribe to the store's ScheduleExecuteComplete event and have the handler call ReportingDataView.RefreshData. I attach it where the view is first created, but this code can run again whenever the form was disposed and gets rebuilt. So I remove the handler before adding it, which keeps it from being attached more than once and refreshing several times per run.

The event probably fires on a scheduler thread, so the handler must not touch the form directly. It marshals the call with BeginInvoke rather than Invoke, so the scheduler is never blocked waiting on the UI. Before that it returns early in four cases: the setting is off, the view is Nothing, the view is disposed, or its handle is not created yet, because BeginInvoke would throw without a handle. There is still a small race if the form closes between that check and the queued call; I should look at whether RefreshData copes with that. A test should check three things: a completed scheduled run refreshes an open view when the setting is on, nothing happens when it is off or the view is closed, and reopening the form does not cause duplicate refreshes.